In the table-file readers, the local holding the lowercased filename has a vague name such as "tmp", and other readers use different names for the same thing. It should have one clear, shared name so the extension check reads plainly and matches across readers.

This reader lowercases filename into a local called tmp. It then checks whether that lowercased name ends in ".tbl", ".new" or ".fut", and appends ".tbl" to the original filename only when none of them match. The logic is fine, but "tmp" says nothing about what the variable holds. The sibling readers use tempFilename, tmpFilename and tempFile for the same idea. I'm naming it lowerName here and in those readers, so the case-insensitive extension test reads the same wherever it appears.

This is only a rename. The condition, the ".tbl" suffix, and the BufferedReader over FileReader stay exactly as they are, and the original filename's casing is still what gets opened. I'm renaming other vague locals in nearby files at the same time. No behaviour changes, so the existing tests only need to keep confirming that "ZONE.TBL" and "data.new" are opened as given and "zone" becomes "zone.tbl".